When the last cyclic signals in a PROFINET input or output block are bits, the computed blob size comes out one byte short. That byte holding the trailing bits is left out. The reported input and output blob sizes should cover every byte the signals occupy. Generated data descriptions such as the GSD file depend on those sizes.

Both offset-layout routines walk the signals and advance byteCounter as each byte fills. Bit signals share a byte while isBitHost is true. That byte is only counted when a later non-bit signal closes it. At the end, both routines set blobSize to byteCounter. So if the block ends with open bits, for example a trailing ABP_BIT1 after a UINT16, the host byte is dropped. I considered closing the bit host explicitly after the loop. Adding one to the size when isBitHost is still set is smaller, and it leaves the offset logic alone. I will apply it in both places, the input and the output variants.

For a test I would lay out BIT1, BIT1, FLOAT, UINT16, BIT1. The last bit sits at byte offset 7, 8 or 12 for no alignment, 16-bit alignment and 32-bit alignment. The expected sizes are 8, 9 and 13. A block with no trailing bits should keep its old size.